The entry screen misbehaves in a few ways. When the connection check has already succeeded, the player gets kicked back to the offline state a few seconds later, as if the check had timed out. Passwords containing characters such as # fail to log in. On small screens the login text fields shrink to nothing or jump between sizes. In the web player, the stored preferences are never looked up. Login should keep working after a successful connection check, any password characters should reach the server intact, and the fields should scale smoothly with screen height.

The connection check in `Entrada` runs the `PruebaInternet` coroutine and sets `internet_testing`. Meanwhile `Update` counts `internet_testing_time` up and, past its limit, forces `Global.internet = 0` and fades the menu. The branches that handle the check's result, where `Global.internet == 1` and the fallback `else`, never clear `internet_testing`. So the timer keeps running after a good result and later throws a working session offline. The reverse is also possible. When the timeout fires, the coroutine is left running and can still finish and act on a result the screen has already given up on. I will clear `internet_testing` in both result branches and stop `PruebaInternet` by name when the timeout path runs. The coroutine is started by name, so stopping it by name matches.

For login, `CompruebaLogin` passes the whole URL, including user and password, through `Uri.EscapeUriString`. That function leaves URL-structural characters alone, so a `#` in the password becomes a fragment and the rest is cut off. Escaping the two values separately with `Uri.EscapeDataString`, and leaving `Global.ruta_auth` and the `|` separator untouched, keeps the request shape the server expects while passing the values through unchanged. `Global.ruta_auth` then goes unescaped. Since it is a fixed base address, that is probably fine.

In `OnGUI` the scale factor is `camara.pixelHeight / 640`. If `pixelHeight` is an integer there, and the jumpy sizing suggests it is, this is integer division. It gives 0 below 640 pixels and steps in whole numbers above that. Dividing by `640f` makes the factor continuous, and every use in both `Rect`s needs the same change.

`preferencias` is fetched from the `Preferencias` object only inside the `!Application.isWebPlayer` block. Any later use in the web player would hit null, so I'll do the lookup before that block and keep the user-id read inside it.

Tests should cover three things. First, with `Global.internet` already 1, wait well past the timeout and check that `Global.internet` is still 1 and the team selection hasn't appeared. Second, log in with a password containing `#` and check that the expected user id comes back. Third, check the layout at a height below 640.